When a progressbar's background sprite (the image path plus "_0") is missing, setup in NIProgressbar crashes with a null reference right after the error is logged. The missing sprite should still be reported, but setup should carry on and configure the bar without the background.

Today the setup code asks Core.resourceManager for the background Sprite resource and checks only background.resObject for null before logging an error. If getResource returns null itself, that check throws. If the resource exists but resObject is null, the log fires, and then setSprite is handed null and setColliderSize dereferences resObject.bounds and throws. Either way the method stops there, so getMyBar().setTexture for the "_bar" image and anything after it never run. The log message was clearly meant to report the problem and let setup continue, not to come just before a crash.

I'll widen the check to cover a null resource as well as a null resObject. I'll also guard both setSprite and setColliderSize behind that same non-null condition. The SpriteRenderer and BoxCollider are still created and the collider is still registered, so the object keeps its components, just without a sprite or a sized collider. I'm not adding an early return, because the bar texture should still be applied. A test should cover both a missing resource and a resource with a null resObject. It should check that the error is logged, that nothing throws, and that the bar texture is still set.